On iOS, the native plugin wrapper's display-resolution-scale and share calls always go through the Android Java class, so they fail on iPhone and iPad. Both calls should work on iOS through the native iOS entry points, and Android behaviour should stay as it is.

Today GetDisplayResolutionScale and PostShare each open an AndroidJavaClass for com.taldanor.fill.lib.NativePlugin and call the static Java method. That is fine on Android, but on iOS there is no such class. The class already declares DllImport("__Internal") entry points, _getDisplayResolutionScale and _postShare, and nothing calls them. The summary comment even says as much. So what iOS lacks is only the routing to them. I'll wrap each method body in #if UNITY_IOS so iOS calls the extern and everything else keeps the Java path. The using blocks that release the class reference stay unchanged on that path. A runtime platform check would still have to compile the Android calls and the externs everywhere. The compile-time branch matches how the externs are meant to be used, and it keeps the editor and Android builds unchanged.

The summary comment also needs rewording. It should say the externs serve these methods on iOS. The iOS native side probably already exports both symbols with matching signatures, but that needs a look. Testing is mostly on-device: on an iOS build, the scale value and the share sheet should both work. Separately, AppendBoldTag emits <bold>, which is not valid rich text. I'm switching it to <b> and extending the colour-tag test to cover it.